Pressing Done again in the person region editor, right after a region has just been saved and without editing it, should be a quiet no-op. It should not go back to the server or show any dialog. Re-confirming an unchanged value should never cause a failure or error popup.

`EkPersonRegion` takes the text in its `textField` and saves it when `OnDoneButton` runs. A second press with the same text still seems to count as an edit. The likely cause is that the editor compares against the region it held when it opened, not the one it just saved. That value probably needs updating once a save succeeds, so a later Done with identical text is treated as unchanged and sends nothing. I would rather do that than block repeat presses outright, because the user must still be able to save a real new value afterwards. Whatever else reads that baseline still needs a look.

The test should pin down the exact scenario. It opens the editor and shows the region box. It sets "Chengdu", presses Done, and waits for the region column to read "Chengdu". Then it stops the server and presses Done again. After a short wait, no dialog may be showing. If a request were sent to the stopped server, a dialog would be expected to appear, so an empty `Harness.Dialogs()` is what proves nothing was sent.